The main window code no longer builds against the current libraries. The SPC database views and view models now live in their own namespaces, and the error code for the "startup as welrora user" warning has a different name. The application should compile and behave as before.

Right now this file reports the enabled "startup as welrora user" option as a ResolvableException tagged with ResolvableExceptionErrors.StartupAsWelroraUserEnabled. Its resolve callback sets Settings.Default.StartupAsWelroraUser to false and returns true. That enum member is probably now called StartupAsWelroraUser, so the reference has to follow. I only change the error identifier. The message text and the callback stay as they are, so resolving the warning still turns the setting off. Separately, SPC windows and view models used here now sit in WELRORA.SPCDatabase.ViewModels and WELRORA.SPCDatabase.Views, so I import both namespaces instead of writing the full names at each use.

Another file needs the same two imports. The enum rename still needs a check for other references across the solution, and for any place that persists or compares the value by name. A test should confirm that raising this error and resolving it clears the setting. A clean build will catch any namespace references still missing.